The deprecated-rename validator in the data controller still refers to the old engine names: it imports the static helpers from `Pelvetro.Engine.MathCommon` and uses `SymBuildData`, `SymObjectItem` and `SymClause`. Sibling validators are being moved to the current engine naming at the same time. This validator needs to follow so the project builds against the renamed engine. Its check for clauses that use deprecated names must behave as before.

Today the validator keeps a `SymBuildData` reference from its constructor and builds its deprecated-object list from it. When it walks a `PelvetroObjectDefinition`, it types each entry of `PelvetroItems` as `SymObjectItem` and each clause as `SymClause`. It then asks `ContainsChangedName(deprecatedNames)` of each clause. The engine types now carry the Pelvetro prefix, and the helper container lives under `Zenlavik.Engine`. So I rename the field and constructor parameter to `PelvetroBuildData`, and the loop variables to `PelvetroObjectItem` and `PelvetroClause`. The logic stays as it is; only type names and the import change. `DeprecatedObjectValidator` and `BuiltInFunctionValidator` get the same treatment, so the three stay consistent.

For the import, I use the same plain `using Zenlavik.Engine.MathCommon;` form as the other data-controller validators. The WPF files use `using static` for the same container, so I still need to confirm which form the new `MathCommon` actually needs. A plain `using` only compiles if it is a namespace. Every caller that constructs this validator has to pass the renamed build-data type, and that needs a look too. A useful test builds a definition with a clause containing a deprecated name. It then checks that the validator still reports it, and stays silent for a clean clause.